Today the `wait <seconds>` command waits for real time, so a slow or busy machine runs fewer frames during the wait than a fast one. Scripted sessions then behave differently from run to run. The wait should count game time instead, so the same script plays out the same way on any machine.

Right now the `wait` branch parses the seconds with invariant culture and calls `EngineHost.RunUntil(() => false, seconds)`. As far as I can tell that loops the player loop until the seconds elapse, measured by the clock. The number of frames in a wait therefore depends on how fast the host is running. I want the wait to mean game time. Each frame advances by a fixed step, so N seconds should be exactly round(N / FrameDeltaTime) frames. I'll add a `RunFrames(int)` to EngineHost and expose the `FrameDeltaTime` it steps by. Changing the meaning of RunUntil's timeout instead would also affect its other callers, which probably rely on wall-clock timeouts, so I'll leave it as it is.

Edge cases: an unparsable or zero value gives 0 frames, so RunFrames must handle zero (and a negative count) by doing nothing. Rounding means a wait shorter than half a frame runs no frames at all. I also need to check whether anything in RunFrames still has to pump the command queue or the console device the way RunUntil did. A test should confirm that `wait 1` advances exactly 1/FrameDeltaTime frames, whatever the wall time.